The game script that builds the puzzle grid, checks word placement and draws selection lines is full of redundant casts and conversions: casts on the result of Instantiate, ToString called on values that are already strings, a byte cast on a literal, and float casts on values that are probably already floats. The leaderboard list code has the same problem with "as GameObject". This noise makes the code harder to read and draws IDE warnings. Remove it without changing any behaviour: grid layout, word checking, colours and line snapping must work exactly as they do now.

The script does many things that are already handled by the types involved. When it builds the character and grid matrices it calls Instantiate and then casts the result to Text or Image. It casts to GameObject when creating the selection line, and the leaderboard code uses "as GameObject" on its list items. Unity's generic Instantiate overload returns the same type as the original it is given. If zeichen is a Text, gridImage an Image, and imgLine and the list item prefabs GameObject fields, then those casts do nothing. I need to check those field types before removing the casts. If any field is declared as a plain Object, the assignments would stop compiling.

In checkWord the loop bound is entry.ToString().Length, but entry is already a string. The crossing check calls ToString on matrix[positionY, positionX] before ToUpper. That cell is compared against string.Empty on the line above, so the matrix is probably a string array and the ToString is redundant. A null cell would throw either way, so dropping it changes nothing. The comparison of entry[i] has to keep its ToString, because indexing a string gives a char, and string.Equals needs two strings there. Calling ToUpper on both sides keeps the match case-insensitive, as the comment says.

In getNextColor the alpha argument is written as (byte) 100. A constant int in byte range converts implicitly, so the literal 100 picks the same Color32 constructor, provided colours holds bytes. Otherwise the first three arguments would not compile now either. In the snapping code, Mathf.Sin((float) Mathf.PI / 8) casts a value that is already a float, so that cast can go.

The angle rounding needs the most care. The code writes Mathf.RoundToInt((float)angle/45) * 45. The comment next to it relies on fractional division: a 30° drag gives about 0.67, which rounds to 1, so the line is drawn at 45°. The cast is redundant only if angle is declared as a float. If angle were an int, removing the cast would make it integer division, and a 30° drag would snap to 0° instead of 45°. Before I touch this line I will look at the declaration of angle. I will only drop the cast if angle is a float. Otherwise I leave it in place. The (angle+360)%360 line above it works the same for either type, so it does not tell me which one it is.

I prefer this small, behaviour-preserving cleanup to a wider refactor. For example, I could move the repeated GetComponent<puzzlecharScript>() calls into a local variable, but that is a separate change and would make this one harder to review. I also do the leaderboard list code in the same pass, since it uses the same Instantiate pattern and should be cleaned up at the same time.

No behaviour should change, so tests should check the existing behaviour. The grid should create one Text and one Image for each cell, at the same anchored positions. checkWord should reject placements that run off the grid and accept a crossing on a letter that differs only in case. getNextColor should return alpha 100 for a normal index. A 30° drag should still produce a 45° line. The leaderboard pages should still fill with items at unit scale.